MySize still depends on CoreGraphics through an implicit conversion from CGSize. Several small helpers around it have also gone unused, including MyPoint's MySize overload of Add and a Height shortcut on the bitmap wrapper. The size type should stand free of the platform graphics library, and the dead surface should go.

MySize imports CoreGraphics only for its implicit operator that turns a CGSize into a MySize by rounding Width and Height through the double constructor. The doc comment says MyForms.9 names CGSize MySize and that its sizes come back through this conversion. That coupling ties a plain int-based class to a platform library. I want to drop the operator and the using directive. Any call site that still hands a CGSize where a MySize is expected will stop compiling. Such a site can call the double constructor explicitly, which keeps the same rounding. I need to search the project for those sites before I rely on the build to find them.

The other pieces go in the same pass. MyPoint.Add(MySize) is going away, and so is the Height expression-bodied property on the class that wraps the CGImage. Callers of Add(MySize) would need to go through Add(MyPoint) or adjust X and Y directly. Callers of Height would read _theBitMap's Height through the bitmap accessor instead. The change should not alter any behaviour, so a compile check plus one test that the double constructor still rounds as before is enough.